The item info screen in the stock manager has three faults. Building the class tree from a worker thread reads the class combo box directly. A failed query thread start is swallowed silently, so the user never learns why nothing loaded. The selection check lets an empty selection through. Each should behave correctly and tell the user when something fails.

The tree-building method reads `Key` from `cmbCls.SelectedValue` before it checks `treeView.InvokeRequired`. The comments say this method is reached from the Load and combo worker threads, so that read touches a control off the UI thread. Only the node clearing and adding are marshalled. I want the read marshalled too. When `cmbCls.InvokeRequired` is true, I'll fetch `SelectedValue` through `cmbCls.Invoke` with a `Func<object>`; otherwise I'll read it directly. I'm keeping the read before the branch, as the comment states, so one key still drives both paths, and any key outside "0" to "2" still leaves the tree unchanged.

Around the thread start, `catch (Exception)` does nothing. I'll log through `Log.WriteLog(typeof(FrmItemInfo), ex)` and show a `MessageBoxEx` carrying the error message, matching how failures are reported elsewhere. The `finally` stays. In the selection guard, `SelectedRows` is probably never null, so the check is effectively dead. Adding `Count == 0` makes an empty selection show "请选中商品物料！" and return instead of going on. Tests should cover the combo read from a background thread, an empty selection, and a forced exception at thread start.